The two CAN read routines, ReadMessages_CAN1 and ReadMessages_CAN2, carry clutter that makes them harder to read and maintain. Each builds a System.Threading.Overlapped object it never uses. The buffer size is declared unsigned and then cast back to int at its only use. CAN1 declares its loop counter outside the loop. Every received frame is unmarshalled into an untyped object before being cast on a second line. Please tidy both routines without changing their behaviour. Reads, frame decoding, and the strings they produce should stay exactly as they are, and the now-unneeded System.Threading import should go.

Both receive routines start by creating a System.Threading.Overlapped instance, tOverlapped, and never touch it again. Those allocations spell out System.Threading.Overlapped in full, so they never needed the using directive, and it can go once nothing else relies on it. I should still confirm that nothing else in the file needs that namespace, such as a Thread, Timer or Sleep call, before removing the import. If something does, the compiler will point to it straight away.

The buffer count Num is declared as a const uint 100. Its only use is in the Marshal.AllocHGlobal size calculation, where it is cast to int. Declaring it as const int removes the cast and keeps the value the same. The comment above the allocation about the buffer having room for 100 entries remains correct. I also need to make sure Num is not passed to the receive call as an unsigned count. If it were, changing its type would break that call. From what I can see, res is what goes to the driver, so the change looks contained.

In ReadMessages_CAN1, `uint res = new uint();` is just a roundabout way of writing zero. I'll declare res as a plain uint. Res is probably passed by ref to the native receive function, and C# requires a ref argument to be definitely assigned first. So I need to check that res is still assigned before that call. The comment says it "goes in as 10", which suggests it is set inside the loop, but if it isn't, I'll keep an explicit initializer rather than break the build. The counter j, declared before the loop, moves into the for header. CAN2 already declares it that way, though with uint, and I'll leave that alone.

Inside both frame loops, the PtrToStructure result goes into an Object and is cast on the next line. I'll fold that into a single cast expression. The pointer arithmetic, the offset calculation and the loop bound `ind <= res - 1` stay exactly as they are. That bound relies on the res > 0 guard to avoid unsigned wraparound, and I'm not changing it here. I'm deliberately not merging the two near-identical routines into one helper. That would be a bigger structural change than this cleanup is meant to be.

There is no real logic change, so verification is mostly about behaviour staying the same. The project should compile with no new warnings. Against a device, or a stubbed ReceiveFD, both channels should report the same frame count and the same "Rec: …" strings as before. Feeding several frames in one batch will check that the per-index offset still steps by the size of CANFD_OBJ.